Ads in the game misbehave in several ways. On iPhone the Fyber SDK is started with the Android app id and token, so iOS gets no proper ads. Interstitials are offered to everyone, whatever their session count, spending, account age or time since the last one, even though those checks are already computed. After a failed ad request, the manager stays marked as "requesting" and never asks again, so availability can stay stuck. Ads should load on both platforms, recover after failures, and show only to eligible players, such as a long-standing non-paying player past the twelfth face.

The AppId and SecurityToken getters always return the Android fields, even on iOS. I'll pick the iOS pair when Application.platform is IPhonePlayer and keep Android as the fallback. The interstitial eligibility method builds t_SessionCheck, t_SpentAmountCheck, t_AccountAgeCheck and t_LastAdVideoDateCheck and then returns a bare true, which looks like a debugging shortcut left in. It should return the conjunction of all four, so the rules apply again.

The stuck state has two causes. OnAdRequestFail is empty, so m_RequestingVideo and m_RequestingInterstitial are never cleared on failure. Separately, m_CanRetry defaults to false, so the timeout block in the update path never runs. Enabling it alone isn't enough: that block calls ResetRequestingVid and ResetRequestingInter whenever 20 seconds have passed since the last request started, even when nothing is pending. That would probably fire a fresh reset, and maybe a re-request, on every tick once the window has passed. So each reset gets gated on its own requesting flag, and the timeout then only rescues a request that is actually outstanding.

The failure callback doesn't say which ad type failed, so I'll clear both flags there. That's crude but safe, because the gated retry still covers whatever is really pending. I still need to confirm what ResetRequestingVid and ResetRequestingInter do, and that nothing else relies on the default of m_CanRetry.

The interstitial test now needs an eligible player, so it should set MaxFaceLevel to 13, an account created five days ago, and SessionPlayed of 8. It should then run the game until InterstitialAvailable becomes true within its bound, before playing a face. That pins down both the eligibility rules and the fact that ads get requested again.